The screenshot mode for the People page preselects the person "daniel", or "observed:lin" for the observed variant. We want these shots to open on "jordan" and "observed:sam" instead, so the captured screenshots show the intended sample people.

When a screenshot name is being handled, the code in MainWindow strips suffixes such as "-observed", "-dark" and "-history" to get the page. If the page is "people", it sets peopleSelected. Right now that gives "observed:lin" when the shot ends with "-observed" and "daniel" otherwise. Those identifiers no longer point at the people we want in the screenshots. The sample data has probably changed, or we want different people shown.

The fix is just to swap the two literals to "observed:sam" and "jordan" and keep the ternary on EndsWith("-observed"). The "observed:" prefix format stays the same. I still need to check that the seed or sample data really has a person "jordan" and an observed entry "sam", because a missing id would probably leave the detail pane empty. A check should confirm that "people" and "people-observed" shots select those ids and show the matching detail view.